Test classes each set up the till's shared state by hand, mapping an ILogger to Log4NetWrapper and sometimes calling ObjectInitializer.Initialize, and they do not undo that afterwards. The state leaks between tests and each class does it a little differently. Every test class should start the till the same way and put the shared state back when it is done.

Today AddCustomerTests maps ILogger to Log4NetWrapper with MapDelegateIfNotExit and calls ObjectInitializer.Initialize in its constructor. Its Dispose removes the ICustomerServices map and then calls ObjectInitializer.Initialize again to reset things. Other test classes repeat the logger mapping with small differences. Some call Initialize, some do not, and PaymentContextCouponTests does the mapping inside a single test. Whatever one class leaves in InstanceFactory.Current is then seen by the next class, so results depend on the order the tests run in. That is fragile.

So I want one shared helper, TillStart in PeltaLin.Tests.PosTouch, that brings the till up in its constructor and restores the shared state when disposed. Each class then holds it in a field and disposes it in Dispose. Classes that have no Dispose yet, such as PaymentRulesTests, need to implement IDisposable. The per-test RemoveMap calls stay where they are. till.Dispose goes last, so the helper's restore runs after those removals. The using directive for Infrastructure.Data.Log is no longer needed. One thing still needs a look: whether TillStart covers what ObjectInitializer.Initialize set up, because AddCustomerTests and CouponAndTicketServicesTests relied on that call. A test should check that the services in these tests still resolve, and that requests still reach the fake sender.